When a Shokunin encounter hands out a souvenir, the reward icon on the encounter scene (the coin sprite under EffetRencontre) shows the icon of whichever card is first among the selected cards, not the encounter being resolved. With several cards on offer, the wrong item icon appears. The icon should always match the encounter the player actually took.

Today both branches of this Shokunin effect set the sprite at "set_up_rencontres GFX/Shokunin/EffetRencontre/Coin1/New Sprite" from GameManager.gm.selectedCards[0].shokuninItem.iconCollection. The existing comment in the first branch already admits the hidden assumption: the encounter being resolved is taken to be selectedCards[0]. That holds only when it was the first card drawn. When several encounters are on offer and the player picks a later one, the icon belongs to some other card. Also, if selectedCards happened to be empty here, indexing [0] would throw. The method already receives the card as c, so the right source is c.shokuninItem.iconCollection.

I'll change both branches the same way and drop the comment, since it describes the assumption I'm removing. I'll leave the souvenir removal from selectedCards and the SetSouvenirValeurSet call as they are. A test should draw at least two encounter cards whose shokuninItem icons differ, resolve the second one, and check that the sprite equals that card's icon. It should cover both branches.